On the sign-up screen, the eye button beside the password field does nothing when clicked, so the password always stays masked. A click on the eye should toggle the password between masked and plain text, letting users check what they typed before signing up.

Right now the scene builder creates the ShowPassword object with the showPassword component and points its passwordInputField at auth.passwordSignUpField. Nothing on that object ever receives a click, so the component's toggle method is never called. The fix is to give the object a Button and wire its onClick, as a persistent listener, to the component's TogglePasswordVisibility. That is the same pattern the builder already uses to hook the password field's onValueChanged to the validator, and a persistent listener survives the way the scene is set up. I need a named local for the component so I can both assign the field and reach its gameObject.

A test should open the sign-up screen, type a password, and check that it appears masked with asterisks. After one click on ShowPassword it should appear in plain text. Then going back must still leave the normal sign-up flow working.